The embedding type passed through the orthogonal layout pipeline is called PlanarEmbedding2. The name says nothing about what the type is, or how it differs from the plain PlanarEmbedding it sits next to. The degree reducer, group flattener, planarizer, embedder, routers and cost helpers all refer to it. The type needs a descriptive name so readers and maintainers can tell the two embedding types apart without digging into their implementation.

DegreeReducer keeps two kinds of embedding side by side. The input embedding field is a PlanarEmbedding. The reduced one it builds over a new DefaultLayoutGraph is a PlanarEmbedding2. AddItem, GetFirst and the construction in the reduction step all use the numbered name. The "2" suffix is unclear and gives no hint of why a second type exists. The type is clearly a richer embedding: elsewhere it has GetSegments, SetCostModel, OuterFace and GetFace, and it is built over planarized or reduced graphs. So I am renaming it PlanarizedEmbedding. This is a pure rename with no behaviour change. Merging it into PlanarEmbedding would be a real refactor, and I am not attempting that here.

The rename has to reach every user at once, or the build breaks. In DegreeReducer that means the reducedEmbedding field, the AddItem parameter, the GetFirst return type and the constructor call. The same edits are needed in FixedSizeDegreeReducer, GroupFlattener, Planarizer.Attach, TreeRouter.ApplyLayout, OrthogonalEdgeCosts, OrthogonalParallelEdgeRouter, PlanarEmbedder and FaceSizeNodeOrdering. The class definition itself has to change too. IItemCollection and the TreeLayoutBase override probably declare the same signatures, so I need to check those. The plain PlanarEmbedding field in DegreeReducer stays as it is. Existing layout tests should pass unchanged; a compile of the whole project is the real check.